Generated document numbers come out wrong when the prefix is not exactly two characters or includes a format segment. The next number should keep the full prefix and stay a fixed 13 characters. Also, the object null-or-empty check wrongly reports null as non-empty.

When a previous number exists, the generator keeps only its first two characters as the prefix. It then increments the rest and pads it to eight digits. That only works for two-letter initials with nothing after them. Once strInitials is longer, or strNumber_format adds a segment (probably something date-like), the prefix gets cut short and the sequence part is parsed from the wrong offset. I'll rebuild the prefix as strInitials + strNumber_format and parse the number after that prefix's length. The counter is padded to 13 minus the prefix length, so the whole number stays 13 characters. The existing number is assumed to start with the current prefix; the lookup producing objOutNumber still needs a look to confirm that. The fallback branch returning strInitials plus "00000000001" stays as it is.

Separately, the object overload of IsNullOrEmpty returns false for a null argument, which contradicts its name. It should return true. Callers that relied on the old result need checking.

Tests should check three things: an incremented number keeps its prefix and is 13 characters long, this holds for prefixes of different lengths, and a null object reports as null-or-empty.